In the resource pool manager, the helper that returns pool files ordered by last use names its file array `f`. That terse name makes the method harder to read and maintain. The local should get a descriptive name, and behavior must stay exactly the same.

Right now `_getSortedFilesByUsedTime` lists every file in `m_ResourcePoolDir` into an array called `f`. It builds a parallel `DateTime` array from each file's `LastAccessTime`. Then it calls `Array.Sort(accessTimes, f)` to put the paths in oldest-first order and returns that same array. A one-letter name for the main data of the method makes the keys/items pairing in `Array.Sort` easy to misread. I'm renaming it to `files` everywhere it is used: the declaration, the array length, the loop bound, the `FileInfo` constructor, the sort call and the return.

This is a pure rename inside a single method. It touches no signature, and no other code needs changes. I'm deliberately leaving the sorting approach alone, whether or not it could use LINQ, so behavior can't change. The risk is missing an occurrence, which the compiler would catch. An existing or quick test should confirm the method still returns paths ordered oldest access first.